The settings-view test in BlackHoleMenuTests only toggles the male sex option, then checks that user.sex is 1. It never shows that a later choice of the female option replaces the earlier one. The test should pick male, then female, and confirm that the saved sex is 2. That way a sex toggle that fails to update, or keeps only the first choice, gets caught.

The test opens the Setting view from the menu. It first types an illegal name and checks for the toast. Then it types 洞主, turns on mansexcase_Toggle, moves the music and sfx sliders, and confirms. After that it reads getSelfInfo("hddts") and expects userName 洞主 and sex 1. With only one toggle pressed, the check can't tell a group that switches correctly from one that just records the first toggle it sees. The female branch of the sex mapping also goes untested.

I'll keep the same Play sequence and add a "toggle ... sex/womansexcase_Toggle on" step right after the male one. Then the expected sex becomes 2. This assumes 2 is what the view stores for female, which I should confirm in the SetNewView save logic. It also assumes the two toggles sit in a group where turning one on turns the other off. The name, slider and PlayerPrefs checks stay as they are, so those still cover the rest of the save path.